When a clerk without the ShowConsumerPhoneMark attribute views a store consumer, the phone masking throws an exception if the stored mobile number has fewer than seven characters. The call then fails instead of returning the consumer. Short or malformed numbers should still come back, masked where possible, without breaking the response.

Right now, whenever Mobile is not empty, the code masks it with Remove(3, 4).Insert(3, "****"). Remove needs at least seven characters, so a short value such as a landline fragment or bad data raises ArgumentOutOfRangeException. That tears down the whole consumer lookup just because of how one field is shown.

I could wrap the current call in a try/catch or require Length >= 7 before masking. The catch hides the real problem, and the length check would send short numbers back unmasked. Instead I build the masked value from pieces: the first three characters, then "****", then everything from index 7 if the string is longer than seven characters, else nothing. I also require Length > 3 before masking at all. So a number of three characters or fewer stays as it is, and one of four to seven characters becomes its prefix plus four asterisks. An eleven-digit mobile comes out the same as it does today. Tests should cover an eleven-digit number, lengths 4, 7 and 8, a value of three characters, and an empty value.